The report observer's text log keeps every message it ever receives, so memory grows without bound during long sessions. Messages may also arrive from more than one thread, which can corrupt the lists. The log should keep only a bounded number of recent entries and stay consistent under concurrent updates.

Right now UpdateNoWrap adds each ColorString to the end of List and inserts a copy at index 0 of ReverseViewList, with no locking and no bound. Both lists grow forever. The Insert at index 0 also shifts the whole list on every message, so each update costs more as the log gets longer. If updates come from several threads, unsynchronised List<T> calls can corrupt the lists or throw.

I plan to lock each list around its own update and trim it to MaxListSize after each add. For ReverseViewList I trim from the front, so the oldest entries drop first. That only works if new items are appended rather than inserted at index 0. As a result, ReverseViewList is no longer stored newest-first, so I need to check every reader of it and make those readers reverse the order themselves. Readers should probably lock on the same list objects too, because the locks only help if every access uses them. A test should send more than MaxListSize messages and check three things. Each list should hold exactly MaxListSize entries. The remaining entries should be the newest, in the order received. Concurrent calls should not throw or lose the bound.